The generated data-access classes declare their shared lookup functions (GetDataRow, GetDataRowLike, GetDataTable and similar) inconsistently. Some classes mark every overload with Overloads even though the class is NotInheritable and inherits nothing of its own to overload. Others are written as Modules rather than classes. I'd like these declarations to follow one plain convention across the data layer. They should compile without redundant modifiers, and what callers see and how overloads resolve should stay exactly as it is. That makes the generated files easier to read, compare and regenerate.

In clsDbSubOperation, each shared retrieval function carries the Overloads modifier. That covers the parameterless GetDataRow, the ParamArray GetDataRow, GetDataRowLike, GetDataRow by lngfldSubOperationID, and GetDataTable. The class is Partial Friend NotInheritable. In VB, Overloads only matters when a derived type has to state that it overloads, rather than shadows, a base-class member of the same name. Here the several GetDataRow signatures coexist and resolve purely by parameter list, so the keyword adds nothing. I'm dropping it from each declaration and leaving the signatures, return types and bodies unchanged. Callers should therefore bind to exactly the same overloads as before.

VB requires that if any declaration of a name in a type uses Overloads, every declaration of that name in the type must too. The class is Partial, so other parts of clsDbSubOperation may still declare GetDataRow, GetDataRowLike or GetDataTable with Overloads, and those need a look. A mix of old and new declarations for the same name would probably fail to compile. The same holds for the other data classes I'm bringing into line in this pass: clsDbSalesPayments, whose GetDataRow overloads take a SqlConnection, and clsDbMSAMuscle.

Where a data class is still a Module, like clsDbNLISExceptions, I'm making it a NotInheritable Class with Shared members instead of adding modifiers to module functions. That way it matches the others. Its callers probably need a look too. With a Module they could call GetDataSet unqualified, and with a class they must name the class.

The main check is a clean build. After that, a few representative calls to each overload should return the same rows as before, for example GetDataRow with no arguments, with parameters, and by ID. That confirms resolution didn't shift.